Across the presentation layer, grid handlers decide whether to skip the DevExpress auto filter row by comparing a selected row handle against the bare literal -2147483646. The same magic number is repeated in many forms, including the claims (Siniestros) form's witnesses, actions and documentation grids. A reader can't tell what it means without a comment, and it is easy to mistype. We want every one of these checks to name the DevExpress auto filter row handle directly, so its intent is obvious. Behaviour must stay exactly as it is today.

Right now each handler in this form gets the selection from gvTestigos, gvAcciones or gvDocumentacion with GetSelectedRows. It first checks the count. The witness and action grids require exactly one selected row, and the documentation grid only requires at least one. It then returns early if the first handle equals -2147483646, before it reads COD_SINIESTRO_TESTIGO, COD_SINIESTRO_ACCIONES or COD_DOCUMENTO from that row. That literal is the DevExpress auto filter row handle. A comment in the Facturacion form already says so, but nothing in this file does. One comment here even describes it only as "this value". The filter row has no key, so reading a key from it would fail. The documentation handler would fail hardest, because it casts straight to int.

The fix is to compare against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle instead of the literal. I'd rather use the library's own constant than add a private const in each form. A private const would still copy the number about fourteen times, and the real meaning would stay hidden. I write the name out in full rather than adding a using directive. That keeps each edit to a single line, and it makes it clear which GridControl is meant in files that may have other using directives. The constant holds the same value, so the comparisons behave exactly as before. The counting rules stay as they are, including the "several rows, edit the first" rule for documentation.

The same substitution has to go everywhere the literal appears. That covers the Exportaciones, Trafico, Vehiculo, Gastos, Conductor, Facturacion, Reclamaciones, Proveedor and Comunes forms. Some of them test != rather than ==, and I keep that direction. The OtrosConceptos form is different. It uses the handle as a target for SetRowCellValue, to push filter text into the filter row, and it should use the constant too. A few comments mention the number or call the row "the new-item line". I should check that they still read correctly, but their wording doesn't affect behaviour. After the edits, I'll search the whole project for -2147483646 to make sure none are left.

A unit test can pin down that GridControl.AutoFilterRowHandle equals -2147483646. That keeps the behaviour-preserving claim checked if DevExpress is upgraded. For this form, a test should show that selecting the filter row in each grid opens nothing, and that selecting a real row still opens the edit form with that row's key.